The farm UI open check always looks at the local player's home, so opening another player's pet farm (for example, when visiting a friend's home) is validated against our own farm data. It wrongly fails or passes. The check should use the home being viewed.

Right now IsAllowOpenUI(int id, object objEx) ignores objEx and walks GameData.mainRole.PetHome, then PetFarm, then farmLands[PetHome.selectLandIndex], then GetLandOpenFlag(). When the UI is opened for someone else's home, that chain reads our own data. We may get "家园未开放" or "此块农田尚未开启" for a field that is open for the visited player, or the reverse. The open call already has an extra object parameter, so I'll treat a non-null objEx as the Role whose farm is being opened and fall back to GameData.mainRole when it is null. That keeps existing callers, which probably pass null, unchanged. I'll run every check against that owner instead of duplicating the chain.

The cast is a hard cast. I still need to look at the callers: any that pass something other than a Role would now throw, so I'll check what they hand in. The test should cover three cases. With a null objEx, the results match today's. With a visited Role whose land is open, the check passes even if ours is closed. With a Role that has no PetHome, the check gives "家园未开放".